In the workflow instance task-allocation code, the AheadNode branch keeps the queryable of assigned tasks in a local named `test`. The name reads like debugging leftover and hides what the variable holds, so readers have to trace it. It should carry a descriptive name, with no change in behaviour.

In the AheadNode case, the code gets a queryable from `_workFlowAssignTaskRepository.GetQueryableAsync()` and stores it in `test`. It then filters that queryable to tasks whose `WorkFlowNodeId` equals `node.Id`, orders them by `TaskStartTime`, and takes `LastOrDefault()`. If that last task exists and its `OwnerId` is among `users`, it is used for the allocation. The logic looks fine. The only problem is the name `test`, which says nothing about the data and suggests a scratch variable someone forgot to clean up.

I'll rename it to `assignTasks` to match the repository it comes from, and update its single use in the `lastTask` query. The variable is local to this switch block, so nothing outside it depends on the name. I'm deliberately leaving the query alone, including ordering ascending and then taking the last element instead of using `OrderByDescending`. Changing that belongs in its own change, not a rename. The behaviour is identical, so no new test is needed; existing AheadNode allocation tests, if any, should still pass.